The menu script uses the generic name `temp` for several unrelated values. It is the saved quality read at startup, the open/close flag in `settingsDialoug`, and the quality level in `changeQuality_Settings`. `SceneLoader` takes a bare `val`. A reader has to trace each call to learn what these hold. In the vehicle selection script, the rewarded-ad reward total is called `success`. I want these renamed so each one says what it carries. I also want the settings toggle's redundant comparison against true and false cleaned up. Behaviour must not change. Saved preferences, scene loading, sounds and banner handling should all work exactly as now.

At startup the menu script reads `PlayerPrefs.GetInt("Quality", 3)` into a local `temp` and passes it straight to `changeQuality_Settings`, which has its own parameter named `temp`. `settingsDialoug` takes a bool that is also called `temp`. It checks `temp == true` to open the dialog and hide the banner, then `temp == false` in an else-if to close it. `SceneLoader(int val)` hands `val` to `SceneManager.LoadSceneAsync`, and the comment there already says the number is a build index. None of these names tell the reader anything. `temp` means three different things in one class.

The plan is to rename without changing behaviour. The startup local is used once, so I can drop it and pass the `PlayerPrefs.GetInt` call inline. The comment about 3 being the default and values other than 2, 3 or 4 falling through stays true, because the expression and default stay the same. The `changeQuality_Settings` parameter becomes `quality`. That touches the switch and the three `PlayerPrefs.SetInt("Quality", ...)` calls in cases 2, 3 and 4. The `SceneLoader` parameter becomes `buildIndex`, which matches the comment. The `settingsDialoug` parameter becomes `show`. Then `if (show)` with a plain `else` reads naturally. A bool can only be true or false, so the else-if never skipped anything, and a plain else is equivalent. In the vehicle script, `success` in `onRewardedVideoAdShownEvent` holds the new "XP" total after adding 200, and it becomes `coins`.

I considered going further, for example renaming `settingsDialoug` itself or the "XP" key. I'm leaving both alone. `settingsDialoug` and `changeQuality_Settings` are public and are probably wired to UI button events in the editor by method name. Renaming a method could silently break those bindings. Parameter names don't affect serialized bindings, because UnityEvents match on method name and argument type. Changing the "XP" key would orphan saved data. So method names and PlayerPrefs keys stay as they are.

One edge case is worth checking. Since `changeQuality_Settings` is reused at startup, it still plays the button click sound and (per the comment) logs the event there. Inlining the argument keeps that call order, and `StartCoroutine(loadScreenDisplay())` still runs after it. A stored value outside 2 to 4 still reaches the default branch and changes nothing. I should search for other callers of `SceneLoader` that might use named arguments with `val:`. Any such call would stop compiling, so a build would catch it.

No logic changes, so a test should pin down that nothing moved. With `Quality` saved as 2, 3 and 4, startup should select the matching button child and keep the same stored value. With nothing saved, the level should be medium. With an out-of-range value, nothing should change. Opening settings should hide the banner and closing should reach the close branch. The rewarded-ad handler should still add 200 to "XP" and show it formatted with "n0". Loading scene 2 should still wait at the 0.9 progress hold before activation.